The helper that sends requests to the POP domain is called DoPost3, and its flag for un-gzipping reply data is called usepost3. Neither name says what it does, so readers of the callers cannot tell what the call does or why the flag is set. Give the method and its parameter descriptive names, and make every caller and comment that mentions them read consistently.

DoPost3 first runs CheckParameters, which signs the request with the POP key or ticket and makes the address absolute against domain_pop. It then hands off to DoPost and builds a BaseResult. When usegzip or usepost3 is true, it passes the reply Data through UnGzip. The "3" and "post3" are unclear names. The flag's own doc comment says it covers POP reply data that comes as gzip+base64 text, so I'm renaming it to unzipPopData and the method to DoPostPop. That matches the POP_ prefix on the ApiUrl constants it serves.

This is a pure rename. The parameter order, the defaults and the UnGzip condition all stay the same, so positional calls such as DoPostPop(url, parameter, true, true, true) bind exactly as before. Callers that pass the flag by name (usepost3: true) will no longer compile and have to change to unzipPopData: true. I also need to update the ApiUrl comment that names DoPost3, and probably search for any other mentions. If the build passes and the existing calls behave as before, that is enough to verify it.